The My Apps search on the dashboard matches against each app's internal name instead of the caption users actually see on the tile. A search for what's on screen can miss apps or match the wrong ones. Search should follow the visible app title. The view model also needs to be resolvable by the new dashboard wiring.

Right now the filter lowercases SearchText and keeps an app when the search is empty or when AppDescription.Name, lowercased, contains it. The tiles probably show AppDescription.Caption, so a user typing a title they can see gets results keyed on something else. The fix is to run the same case-insensitive substring test against Caption. Empty-search behaviour stays as it is. I'll keep ToLowerInvariant rather than switching to an ordinal-ignore-case comparison so the change stays small. One thing to check is whether Caption can be null for some recent or Team Server apps. Calling ToLowerInvariant on a null would throw.

The dashboard is moving to injected view models: DashboardViewModel takes MyAppsViewModel and TemplateChooserViewModel in its constructor. So MyAppsViewModel needs the [Service] attribute, just as TemplateChooserViewModel gets it. A test should confirm that searching by caption text finds an app whose name differs, and that an empty search keeps every app.